The grid list editor has a few related problems. When the host binds its own BindingSource, the control does not keep a reference to it, so anything reading the control's BindingSource sees nothing or a stale one. The disposal handler would also release a source the control never created. Custom cell and header styling allocates a new Font on every draw, and those fonts are never released. Finally, turning on error message display alone never builds the bottom row that holds the error panel, so errors are silently not shown. All three need fixing.

Today SetDataSource creates a fresh BindingSource, wraps the binding list in it, and stores it in the BindingSource property. SetBindingSource binds the caller's source straight to Grid.DataSource and leaves the property untouched. The Disposed handler disposes whatever sits in BindingSource. That is fine while only SetDataSource ever writes the property. But it means a control bound through SetBindingSource exposes a null or leftover BindingSource to the rest of the class and to hosts.

I want SetBindingSource to store the caller's source in the property as well. Once I do that, the Disposed handler would dispose a source the host still owns and may share with other controls. So the control has to remember whether it created the source. I'm adding a private OwnsBindingSource flag. SetDataSource sets it to true right after constructing the BindingSource, SetBindingSource sets it to false, and the Disposed handler disposes only when the flag is true. I considered never disposing at all, but the SetDataSource wrapper really is the control's own object and should go with it. A flag is simpler than comparing against some remembered instance.

There is an edge case. If SetDataSource is called and then SetBindingSource, the earlier owned source is replaced without being disposed. I'm not tackling that here. The property and flag just reflect the latest bind, and the Disposed handler acts on that.

The draw handlers have a separate problem. The cell style handler always assigns e.Appearance.Font, because exactly one of its four Bold/Italic branches matches. Today each branch builds a new Font from the current appearance font on every cell paint. The header handler does the same when Bold is requested. None of those fonts is ever disposed, so GDI handles pile up while the user scrolls. The event args carry e.Cache, and its GetFont returns a cached derived font that the cache itself manages. Using it keeps the four-branch logic and the existing comments' behaviour intact. Only the allocation changes, so I'm rewording the comment from "rebuilt" to "derived" to match.

In the layout code, the outer condition already includes ShowErrorMessage. The inner condition that actually builds the bottom row checks only check-all and AddItem. Its comment even says error display alone does not show the row. So with ShowErrorMessage alone, the grid drops into the bottom-row branch but no panels get built, and the ErrorMessagePanel in the panels array never appears. I'm adding ShowErrorMessage to the inner condition and rewriting the comment. I still need to look at how the slot-filling loop behaves when no buttons are shown, to confirm the error panel lands correctly with the button slots empty.

Tests should pin down the following:
- Disposing a control bound via SetBindingSource leaves the caller's BindingSource usable.
- Disposing after SetDataSource disposes the internal one.
- The BindingSource property returns the caller's instance after SetBindingSource.
- With only ShowErrorMessage enabled, the error panel is part of the laid-out bottom row.
- Repeated RowCellStyle calls with the same bold/italic request yield the same cached font instance rather than a new one each time.